The compiler helper that registers the standard selectors and builds the primitive variables (self, thisContext, super, nil, false, true) still refers to the node base type and its shared static nodes by an old name. The rest of the parser now uses ParseNode and TempVar, so the helper no longer matches the classes it depends on. Bring it in line so the parser builds again, the six primitive nodes still land in the shared slots that other nodes read, and its variable-creation methods return the same node type the rest of the parser passes around.

The helper currently derives from AbstractNode and, in its static constructor, interns each primitive name and stores a new TempVar both in the primitives table and in a static field on AbstractNode: selfNode, contextNode, superNode, NilNode, FalseNode and TrueNode. CreatePrimitive and CreateVar are declared to return AbstractNode, and CreateVar casts whatever it finds in tempTable to AbstractNode. The surrounding parser has moved on. The node base is ParseNode, and its shared primitives are protected static fields named s_selfNode, s_superNode, s_nilNode, s_trueNode, s_falseNode and s_contextNode, each typed TempVar. The builder that owns the helper now constructs it as CompilerUtil and casts assignment targets to TempVar and values to ParseNode. So this file is the part left pointing at names the rest of the code no longer uses.

The fix is to retarget the names, not to reshape anything. The helper has to keep deriving from the node base, not just hold a reference to it, because the s_ fields are protected. Assigning ParseNode.s_selfNode and the others from the static constructor only compiles from inside a subclass. I could add a public setter on ParseNode, or move the initialisation into ParseNode itself. But the doc comment already sets out the current design: the statics stay unset until CompilerUtil is first used. Moving that would change when they become valid, which this task doesn't need. So I change the base class to ParseNode, point the six assignments at the s_ fields, and update the return types and casts in CreatePrimitive and CreateVar. I also update the doc comment so it names ParseNode.

The codes passed to each TempVar stay exactly as they are: 112 for self, 137 for thisContext, 133 for super, 115 for nil, 114 for false, 113 for true. TempVar's behaviour depends on those values. EmitForValue pushes byte 112 when the code is 133, so super is emitted like self. IsEmpty returns true for codes below 115, which includes self, true and false but not nil. Changing any of these numbers would silently change the bytecode. The temp-table keying also stays as it is: name_level in CreatePrimitive, and in CreateVar a bare-name lookup first, then name_i from level down to 0.

Other places probably still use the old spellings for these statics or for the base type: anything reading AbstractNode.NilNode or its siblings, and anything that expects CreateVar to hand back an AbstractNode. I'll search the project for those and update them in the same change. The cast in CreateVar also needs checking. Every value put into tempTable has to actually be a ParseNode, and SpecialTempVar's return type in particular still needs a look.

A test should construct a CompilerUtil and then check three things. First, each of the six s_ fields is a non-null TempVar and is the same object the primitives table holds under the interned symbol. Second, emitting the super node for value produces byte 112. Third, CreateVar for a name already created at a lower level returns that same node instance rather than a fresh one.